The heal staff's group and tame healing misbehaves. When a player heals their group, the heal cooldown effect goes on the caster again for every nearby player instead of on each nearby player, so groupmates are never healed. Tame healing skips tamed creatures entirely, because anything outside the Players faction is filtered out. Each cast also leaves behind config change listeners that are never removed, so they pile up over a session. I want each nearby ally or tame to get the effect, and casting not to leak listeners.

Right now `HealGroup` collects players in range with `Player.GetPlayersInRange`, optionally filters them to the caster's group, then for each one fetches the `healstaff_cd` status effect from `ObjectDB`, sets its `m_ttl` from `MPPlugin.healStaffCD.Value`, and adds it through `player.GetSEMan()`. That is the caster, not `nearbyPlayer`. The caster gets the same effect added once per nearby player, and nobody else gets it. `HealTames` does add to `character`, but its filter `character.m_faction != Character.Faction.Players` drops every tamed creature, since tames keep their own faction. So the method meant for tames only reaches player-faction characters.

Both methods also attach anonymous lambdas to `healStaffRange.SettingChanged` and, inside the loop, to `healStaffCD.SettingChanged`. They are never removed. Every cast adds one range handler plus one cooldown handler per target. The range handler holds on to a list and a player from that call, and each cooldown handler holds on to a status effect. Over a session these build up, and each config change runs all of them. That is wasted work and keeps old objects alive.

To fix targeting, I'll call `nearbyPlayer.GetSEMan()` in the group loop. For tames, I'll relax the faction check so a character passes if it is player-faction or `IsTamed()`. I'll keep the `BaseAI.IsEnemy` check and the existing tameable/monster/owner check unchanged. For the leak, I could drop the subscriptions entirely and just read the config values directly, which the code already does right after subscribing. I'd rather keep the current structure and give each handler a name, `refreshPlayers`, `refreshCharacters` and `setTtl`, so I can unsubscribe it with `-=` once its work is done. The cooldown handler is detached right after `AddStatusEffect`, and the range handler after the loop. That way subscriptions last only for the call and never outlive it, and the change stays small and easy to review. `System` needs importing for `EventHandler`.

A few edge cases. `ObjectDB.instance.GetStatusEffect` probably returns a shared template that `AddStatusEffect` copies, so setting `m_ttl` on it before adding should still apply. I'll confirm that in SEMan. If `GetStatusEffect` returns null, the code still throws as before. The relaxed tame filter now lets non-player tamed creatures through. The later check still applies, though it is lenient when the caster is owner, so I'll verify it doesn't let unintended characters in. The config-driven changes elsewhere, like the necklace eitr regen listener, follow the same subscribe-to-SettingChanged pattern. Those are long-lived subscriptions set once at setup, which is fine, unlike per-cast ones.

Tests should pin down three things. A group heal puts `healstaff_cd` on each eligible nearby player, and the caster does not get it once per target. Repeated casts leave the number of `SettingChanged` subscribers on `healStaffRange` and `healStaffCD` where it started. A tamed non-player creature in range gets the effect from `HealTames`, while an enemy does not. It would also be worth checking that the effect's duration matches `healStaffCD.Value` at cast time.